Leave reasons on SRCAReason do not stay apart. Some members probably share a value or a description, so a reason saved or picked by its Chinese text comes back as a different reason. Each reason needs its own value and label, and "病假" must resolve to sick leave.

The symptom is that choosing a leave reason by its text, through TorsaRen.Extend.ExEnum.TryGetValue, does not reliably give back the intended member. The likely cause is in the SRCAReason declaration: two or more members probably carry the same numeric value or the same Description attribute. If the values repeat, Enum.GetValues returns that value once for each member that carries it. If the descriptions repeat, the description lookup stops at the first match. I still need to look at the declaration to see which of these it is. The fix belongs there, giving each member a distinct value and label, and not in a special case inside ExEnum, which other enums probably use too.

The test should pin down the whole set. It should check that Enum.GetValues yields exactly six reasons in ascending order of value, with descriptions "无效", "公务", "休假", "病假", "事假", "其他". A repeated value or a repeated label would show a label twice. The test should also check that TryGetValue for "病假" returns SickLeave and not the Invalid fallback. Anything that stored the old numbers probably needs a look as well.